The USB device scan that finds attached units with a matching device ID is hard to read. The ManagementClass construction is split awkwardly across two lines, the per-device name variable has an unclear name, and both loop variables get pointless throwaway objects. The aim is a cleanup only: tidier, clearer code with no change to what the scan returns.

Right now the method builds a ManagementClass for Win32_PnPEntity with the statement split over two lines for no reason. It declares obj1 and obj_deviceid, each set to a new object() that the first loop pass overwrites at once. For each ManagementObject it reads "Name" into obj1 and "deviceid" into obj_deviceid. If both are non-null, it looks at device IDs starting with "USB", runs the regex match, and adds obj1.ToString() to ret when there is a match.

I'll put the constructor on one line, rename obj1 to obj_name so its role is plain, and declare both variables without initializers. Both are always assigned at the top of the loop before they are read, so the compiler's definite-assignment check is satisfied and behaviour stays the same. I'm keeping the variables declared outside the loop rather than moving them inside, since that keeps the change small. Every use of obj1 has to be renamed: the assignment, the null check and the ret.Add call. A test, if any exists, only needs to confirm that a matching USB device's name is still returned and that devices with a null Name or device ID are still skipped.